When the v2 CreatePacking endpoint receives a serial list where one serial exists and is picked but another does not exist, nothing should be packed. The call should report failure, no new packing record should appear, and the picked serial must stay unpacked. Partial packing would leave stock and documents inconsistent. No test guards this today, so it should be covered.

The existing packing tests cover the happy path: a picked serial is packed and its a_picking_serial row gets linked to a packing with a generated "PACK#" number. No test covers a request that mixes a valid serial with an unknown one. That matters because the endpoint could write a_packing and flip IsPacked on the good serial before it reaches the bad one. Only a test file is involved, so I expect the all-or-nothing behaviour is already implemented and just unguarded. If the new test fails, the fix belongs in the packing service, not here.

I build the fixture with the same helpers as the other tests. I create a warehouse and a SKU, then insert an a_item_serial that is received and picked, sitting in an issuance bin. PickingFor with picked: true gives me the picking serial row. Before calling the endpoint I count a_packing so the check doesn't depend on rows other tests left behind. The request puts the real serial first and a fresh Unique("SN") second, so the failure comes after a valid item has already been processed. The test then checks three things: success is false, the picking serial is not marked IsPacked, and the a_packing count is unchanged. I include the response text in the assertion message so a failure is easy to diagnose.